The patient page in the Windows app does not compile. It pulls in namespaces it doesn't use or that probably don't exist. Its tuple element names disagree with the code that reads them: lab drafts, the server connection, and the test messages. The page should build and behave as intended, so drafts keep their value and unit and lab values are deleted for the right patient.

The page is a partial class split across several files, and they have drifted apart. In this file, the usings for Ixralio.Core.Cloud, Merging and Notes, and for Ixralio.Windows.Windows, are probably stale, so I drop them. The lab draft lookup reads draft.Value and draft.Unit. The dictionary field, however, declares its tuple as (Value, Detail), and the default passed to GetValueOrDefault is an unnamed ("", ""), so Unit never resolves. I am renaming the field's second element to Unit, which matches what the text boxes mean. I also name the default literal (Value: "", Unit: "") so the fallback carries the same element names. The delete call reads link.Api and link.Org. The Connection property, though, yields an unnamed-style (api, id) tuple, so neither name exists. I give that tuple the names Api and ServerId and pass link.ServerId, which is the patient's server identity.

I am not changing the delete behaviour itself: profileLabValues still drops the item only after the service accepts the delete, and stays null if it was never loaded. The other partial files need matching renames. These cover the custom lab rows (Test, Value, Unit), the testsSaid tuple, the API method names, the reproductive status option's Code, and the FBC header's Label and Unit. I check that these members actually exist before relying on them. The useful test is a clean build. After that, I check that a typed unit survives a category change and that deleting a lab value targets the patient's ServerId.